In battle, status popups and defence effects appear far too late or seem never to appear when given a delay: the wait runs much longer than the requested time. Also, the fading status popup is destroyed before its delayed fade-out finishes. Delays should match the given time, and popups should fade out completely before they are removed.

In WaitShowBattleState and DefEffect, the loop counts i from 0 up to 1 and adds Time.deltaTime on each pass, but each pass yields a WaitForSeconds(waitTime). So the total wait is about waitTime multiplied by the number of frames in a second, not waitTime. The fix is to loop while i is below waitTime and yield null, so one frame passes per step and the frames' delta times add up to waitTime. A waitTime of zero or less now skips the loop, so the effect shows at once. I'm keeping the frame loop and not just using a single WaitForSeconds, since this matches how the loop is already written.

In the popup coroutine, the branch that adds a CanvasGroup starts DOFade(0, flashSpeed) with SetDelay(waitTime) and then destroys the object after only flashSpeed. The fade ends at waitTime + flashSpeed, so the object is cut off mid-fade. Adding waitTime to flashSpeed inside that branch covers it. Any other path that uses flashSpeed still needs a look. A test should check that the popup exists until the fade ends, and that a delayed effect fires close to waitTime.